The media format handlers (MOD/MOI, MPG, MP4, M2TS) are very hard to read. Parameters, locals and helper calls carry names that say nothing, such as edo, dfo, ep, refUvv, a(...) and agk(...). Some names are wrong: pLanguages actually holds a file path, and wMicrosec holds milliseconds. This makes each handler's behaviour hard to review, and it makes mistakes likely when someone edits the date parsing or path building. I want every handler to use clear, accurate names with no change at all to what the handlers return or which files they produce.

Each handler is a thin override of MediaFormatHandler. CanCopy delegates to a base helper called a(edo). GetPreviewBuffer forwards to another overload of a with two bools. GetRecordingPath calls a third overload of a with the constant 3774873601u. GetContPath asks source.a(ref wsCopyString) for a string and feeds it into a .cont path builder. GetAltPath casts source to SessionState before calling GetLocalPath. In ModMoiHandler, ReadRecordedDate reads the .MOI beside a .MOD clip and writes the result into refUvv. If anything fails, it falls back to FileUtility.agk(fi.FullName), which is used as the file's date.

The trouble is naming, and it runs across every handler. Three unrelated base helpers share the name a, told apart only by their arguments. The string that GetContPath passes through is called wsCopyString, but it goes in as the directory part of the .cont path, so it reads like a temp directory name. The parameter called pLanguages in GetRecordingPath, GetContPath and GetMpgPath is always handed to a path builder, so it is a path. In ReadRecordedDate, wMicrosec is split by dividing by 1000 into seconds and taking the remainder as the millisecond argument of DateTime. The comment's example, 30500 becoming 30 s and 500 ms, confirms the value is in milliseconds, so the current name is simply wrong.

I will rename rather than restructure. The code hints at tempting cleanups. Three handlers have nearly identical GetContPath bodies, and the four TryCreateItem bodies are the same. But the handlers differ in small ways I must keep. MOD and MP4 build the .cont path with BuildOutputPath. MPG and M2TS use CreateEncodeTempPath. The MP4 handler writes .mp4 from GetMpgPath where the others write .mpg. CanDelete and CanExport answers vary by format. Merging these now would blur those differences in a change meant only for readability. So every literal stays as it is, including 3774873601u, the byte offsets into contents, and the true/false results.

The renames cannot stay inside this file. The base helpers behind a, the source method behind a(ref ...) and FileUtility.agk are defined elsewhere and are called from other handlers as well. They have to be renamed at their definitions and at every call site in the same change, or the build breaks. I will name them after what the call sites show: IsNTSCTypeCommon for the CanCopy check, CreatePreviewBuffer, BuildRecordingPath, GetTmpDirectoryName and GetFileLastWriteTime. I still need to confirm that each name matches its body, and that the two preview flags really mean "create for preview" and "save" before I call them bCreateForPreviewFlag and bSaveFlag. The override parameter names must also stay consistent with the base declarations so the files read the same way.

Dropping the (source as SessionState) cast in GetAltPath needs more care than a rename. It only compiles if the declared type of source already exposes GetLocalPath, so I need to check that. Today, if source were not a SessionState, the cast would give null and the call would throw. Without the cast, the call would go to whatever GetLocalPath the declared type provides. I will check which concrete sources reach these handlers, such as the one with PrgVideoSource.BuildCachePath mentioned in the comment, to make sure the same method still runs.

Tests should pin down behaviour, not names. ReadRecordedDate should give the same DateTime for a known .MOI, milliseconds included. It should fall back to the file's last write time when the sidecar is missing or malformed. CanCopy, CanDelete and CanExport should keep their results per format. GetContPath, GetMpgPath, GetRecordingPath and GetAltPath should return the same strings as before for a fixed input path and source.